In detail mode, the SRT report ignores the origin and destination codes the user enters, so the range filter never applies. Entering both codes should limit the results to sources between them, as the existing comment says the mode intends.

In detail mode, the code fills c_kode and c_reff from dtr["c_kode_asal"] and dtr["c_kode_tujuan"]. getSRTDetail, however, decides whether to add " and a.sumber between :p7 and :p8" by checking c_asal and c_tujuan, and nothing ever assigns those. Because of that the condition never depends on what the user typed, and the origin/destination range is probably never applied. The comment next to the assignment already records this mismatch.

The fix is to have getSRTDetail test c_kode and c_reff, the fields that actually hold the codes. I'll also update the comment so it states that these fields drive the filter. The alternative, assigning c_asal and c_tujuan in detail mode, would leave two pairs of fields carrying the same values. The clause still begins with " and", so the existing placement rule stays as it is. I still need to check that :p7 and :p8 are bound from c_kode and c_reff.

A test should cover three cases. With both codes set, the returned string must include the between clause. With either code empty, or containing only spaces, the string must stay empty.